The building option dialog no longer compiles. Its calls to the village building's upgrade-effect text and to the village's "building option finished" handler pass named arguments whose names no longer match those methods' parameters. Several other UI scripts have the same kind of break. I want the dialog to build again and behave exactly as before: show the max-level upgrade effect, save the layout on Decide, and discard changes on Upgrade, Close and Hide.

In BuildingOption, the max-level branch hides the upgrade button and appends the upgrade effect text by calling buildingData.GetUpgradeEffect with the named argument upgradeComplete: true. On VillageBuildingData that parameter is called isMaxLv, so the named argument resolves to nothing and the build fails. The button handlers have the same problem. Upgrade, Close and Hide call Village.Instance().OnBuildingOption(isDecide: false), and Decide calls it with isDecide: true. I expect Village's parameter is now called isSave, which would explain why these calls break in the same way.

I could rename the parameters back on VillageBuildingData and Village. But GetUpgradeEffect is also being changed to default isMaxLv to false, and BuildingPopup is being moved to the isMaxLv name too. Renaming back would fight the new signatures. So I'll fix the call sites and keep the named-argument style rather than switch to positional booleans. A bare true or false says nothing about intent, and the named form lets the compiler catch the next rename. The values stay the same: isMaxLv: true in the max-level branch, isSave: true only for Decide, and false for Upgrade, Close and OnBuildingHide. I still need to check Village's OnBuildingOption signature to confirm the name. I also need to search the rest of the project for any remaining isDecide: or upgradeComplete: callers.

The first check is simply that the project compiles. After that, a quick check of behaviour: a max-level building shows the effect line and no upgrade button. Decide persists the arrangement. Close resets the avatar and discards changes, as before.